Several source files in the EntityFoundation dialogs and controls area import namespaces they no longer use. This clutters the headers, produces IDE and analyzer warnings, and creates apparent dependencies that are not real. Unused imports should be cleaned out without changing any behavior.

The ARFile dialog file currently imports torneTec.SystemDesk.Core.Solver, Entities.EntityFoundation.Dialogs.Core and Entities.EntityFoundation.Dialogs.Helpers. I believe nothing in it references types from those namespaces. The same pattern shows up in sibling files. Some import Core.Utilities.ServiceAccess, Runtime.Utility, EntityDescriptors.Implementation, DialogFoundationWPF.RelayCommands, the TreeView control namespace, or several AUTOSAR403 entity namespaces, all of which look unused. The cause is probably leftover imports from earlier refactoring. Removing only the unused using directives is the least invasive fix. Reorganizing or sorting the remaining ones would add noise to the review for no gain.

The main risk is an extension method or a type that resolves only through one of these namespaces. Dropping that namespace would break the build or silently bind a different overload. So I still need to check each file for extension calls and ambiguous names before removing anything. The other files in the same sweep need the same check. There is no behavior to test. A clean compile with no new warnings, and the existing dialog tests still passing, confirm the cleanup.